In the signed-in nav bar, clicking one of the links (for example "Στήλοι" at map/0/-1/-1) or an item in one of the condition dropdowns changes the address, but the map does not show the new layer or filter. Blazor treats these as in-app navigations, and the map only sets up its layer on its first render. The result is a stale map that no longer matches the URL until the user refreshes by hand. Every nav bar link and every dropdown item should load the app fresh at its target address, so the map always matches what was chosen.

MainLayout builds the nav bar by hand with a RenderTreeBuilder. AddLink emits an li wrapping an anchor that has a class and an href. AddFilterMenu emits a dropdown with one dropdown-item anchor per condition, whose address comes from the href delegate. Both helpers are static and only set href, so Blazor's router intercepts the click and does client-side navigation. The map component is probably reused across routes that differ only in parameters, so it never re-runs its first-render setup, and the layer stays as it was.

I could teach the map to rebuild its layer whenever its parameters change, but that work sits in another component and its JS interop. The map sets up its layer on its first render only, so I'll make the links force a full load. I'll inject NavigationManager and give each anchor an onclick that calls NavigateTo(href, true), where the true forces a reload. I'll also add AddEventPreventDefaultAttribute for onclick so the browser's default anchor navigation and Blazor's interception don't race the forced load. The href stays on the anchor, so middle-click, open in new tab, and link previews still work. Those paths bypass onclick and already load fresh.

Because the handlers capture the injected Navigation and use `this` as the EventCallback receiver, AddLink and AddFilterMenu can no longer be static. In the dropdown loop I need to compute href(condition) once into a local. The lambda then captures that value per iteration, and the same string feeds both the href attribute and the handler. The new attributes shift the following sequence numbers within each region (content moves to 7 and 16). That is fine because each helper opens its own region, and the callers' sequence numbers don't change. I'll update the class summary to say why the links reload.

A test, for example with bUnit and a fake NavigationManager, should click a plain link and a dropdown item. It should check that NavigateTo gets the exact address with forceLoad set. It should also check that the rendered anchors still carry the same href and that the click's default action is prevented.